When the default theme layout is opened over a theme already loaded in the editor, its icons tab is empty and its sound effects stay disabled. The layout should list the editor's icon definitions and let sound effects be edited for the open theme, as the main editor does.

Today DefaultThemeView has only a parameterless constructor that calls InitializeComponent. Nothing gives it the icon definitions the editor loaded, and nothing switches on its sound effects group. So over an open theme the Icons control shows no main icons. In ColorsAndFont, groupBox3 probably stays disabled because the editor only opens its own sound controls in EnableUI. I plan a second constructor that takes a PS3Icons, chains to this() so the designer setup still runs, and hands the definitions to the icons control. Then it opens the sound effects.

The two child controls should do their own work. Icons gets an internal SetIconDefinitions that clears both list boxes and fills the main list the way PopulateMainMenuListBox does. ColorsAndFont gets an internal EnableSounds that enables groupBox3, selects the first sound and computes the remaining bytes. Selecting index 0 assumes lb_sounds has items, so I should confirm that before relying on it. The parameterless constructor stays unchanged for the designer. Whoever opens this view over a loaded theme still needs a look so it calls the new constructor. A test should build the view from the editor's definitions and check that every top-level icon name is listed, the child list is empty, and the sound group is enabled with the first item selected.